In the main window's designer code, several menu item fields have names that don't match what they are. The top-level Countdowns menu is called as if it were a "reset countdowns on current tab" item. The Timers menu is named after "tools". The Quit and Stop All Timers items in the main menu carry a "2" suffix, while their system-tray copies do not. That reads backwards. Anyone wiring up or debugging these menus ends up reaching for the wrong item. Please give each field and its click handler a name that matches its menu and place, with no change to behaviour.

Right now the main menu strip holds systemToolStripMenuItem, toolsToolStripMenuItem and resetCountdownsOnCurrentTabStripMenuItem, in that order, before the counters and help menus. toolsToolStripMenuItem has the text "&Timers". resetCountdownsOnCurrentTabStripMenuItem is the whole "&Countdowns" drop-down, not a reset command. Inside System, the Ctrl+Q "&Quit" entry is quit2ToolStripMenuItem. Inside Timers, the Ctrl+S "&Stop All Timers" entry is stopAllTimers2StripMenuItem. Meanwhile the tray context menu uses the unsuffixed quitToolStripMenuItem and stopAllTimersStripMenuItem. The tray's start item already follows the opposite rule: it is startAllTimers2StripMenuItem, with the main one being startAllTimersStripMenuItem. So the suffix convention is inconsistent within this one file.

I'll settle on one rule: the main-menu item gets the plain name and the tray duplicate gets the "2". That means quit and quit2 trade places, and stopAllTimers and stopAllTimers2 trade places. toolsToolStripMenuItem becomes timersToolStripMenuItem. resetCountdownsOnCurrentTabStripMenuItem becomes countdownsToolStripMenuItem. The rename has to reach every spot the designer touches: the field declaration, the constructor call, the AddRange entries on the menu strip and the tray, the property block, and its comment header.

The Click wiring is the part that needs care. I'm renaming the handlers along with the fields, so the main Quit will point at quitToolStripMenuItem_Click and the tray Quit at quit2ToolStripMenuItem_Click. The same goes for the two stop handlers. Because these are swaps and not fresh names, the handler methods in the form's code file must swap too. Each body has to stay attached to the item it served before, or the tray and the main menu would silently trade behaviour.

Whether the two quit handlers actually differ still needs a look. The tray one might hide or clean up differently. The doc comment on the stop handler now calls it the SysTray item, so I need to confirm which method it sits on after the swap. I also need to search the code-behind for any other use of these fields, such as enabling, checking or shortcut-help text. Those references need the same swaps, and plain find-and-replace is dangerous here because the names cross over.

A simpler option would be to leave the fields alone and add comments. But the mismatched names are the whole complaint, and comments would drift again. Doing the rename by hand rather than through the designer also keeps the sizes, texts and shortcut keys untouched.

Those values stay as they are: Ctrl+Q on the main Quit, Ctrl+S on Stop All Timers, and the Ctrl+Alt+R ShortcutKeys on the Countdowns menu. That last one is odd for a top-level menu and deserves its own look, but it isn't part of a rename. The sibling edits elsewhere, the focus labels and the ControlType enum, follow the same naming clean-up.

To check the result, I'll first make sure the project builds, since a half-done swap shows up as a missing or duplicate member. Then, in the running app, I'll confirm three things. Ctrl+Q and the System menu's Quit exit the app, and the tray Quit still does whatever it did before. Ctrl+S and the Timers menu's Stop All Timers stop every timer, as does the tray's "Stop all Timers". The Timers and Countdowns menus still show their full drop-downs in the same order.